In DefaultConfigurationFileGenerator, two regions are both labelled "Einde", which says nothing about what they hold: one wraps the fields, the other wraps the project member. The generation method also keeps an oddly named throwaway local for its output writer. The file should be readable and its regions labelled by content, with no change in behaviour.

Two region markers in this class carry the label "Einde", and neither label describes what it encloses. The first wraps the readonly members, logger and progressIndicator, so I'm calling it Fields. The second sits inside Functionality and wraps the IProject field named project plus its NoInlining method, so Project fits. Region names are only for the editor, so renaming them cannot affect compilation. I still need to check that each matching #endregion pairs up properly.

In the generation method, a local named var_out is created, assigned to Output, and never used again. The name is unclear and the variable adds nothing, so I'll create the WriterOutput directly inside the CGenerationParameter initializer. The constructor still runs once per call and the object still ends up in Output, so behaviour is the same. Before inlining I'll confirm that var_out isn't referenced further down in the try block. No new test is needed; existing tests that exercise generation output should pass unchanged.